Two gaps show up in the client. The server-level dialog opened from the rankings has no working paging. It should open on the current stage, marked as current. The previous and next buttons should step through the stages the server record defines, and each button should be disabled at the first or last stage. Separately, VIP-level titles are not granted. A player whose total charges reach a VIP level should get that level's title when entering the world and be able to wear it. Titles of higher VIP levels should still be listed but refused with a hint about the level needed.

The existing ranks test only checks that DlgServerLevel shows up with a NextBtn, so it says nothing about which stage is displayed or whether paging works. I want the dialog to open on the current stage, which the test expects to be Stage1, drawn with the CurStageRoot/CurMark sprite and with the previous stage, Stage0, not shown. PreBtn steps back to Stage0, drawn with NoCurStageRoot/OtherMark, and PreBtn is then disabled. Two clicks on NextBtn reach Stage2, the last stage in the record, so NextBtn is disabled and Stage1 is no longer displayed. Probably only one stage node should be live at a time, and the button state should follow the record's bounds rather than a fixed count. I still need to check where the record's stage list comes from.

For VIP titles, the server should compute the VIP level from total charges when the role enters the world. With CashAdd at 60 in the test that is VIP 1. It should then add the title from that level's record: the Patron, id 39064. The title list in DlgAdventureName should still show the Grand Patron, VIP 2's title and id 39065, but using it has to fail. The client shows "Reach VIP 2 to earn it." and CurTitle stays 39064. Granting on entry rather than only at charge time also covers players who charged before this feature existed. I need to confirm where the entry hook lives and that re-entering does not add the title twice.

The tests should pin down the grid positions (3 for Patron, 4 for Grand Patron), the CurTitle value on the server, and that 39065 is never added to Titles.